The system restore dialog can download settings from the selected devices, but it cannot yet turn them into a usable system. The user should be able to enter a system name, tick devices and get a new system from them. That system should keep the transmission and extended-mode choices made on screen, register every terminal in the database, apply the usual consistency fixes and write the terminal and location list files. The dialog must report too many terminals, cancellation and errors, and it must always close cleanly. IXG devices should be recognised from the IXG Phase 1 release series onward, not from ST08.

Today the dialog has a download step whose finally block always resets SSCommon.ThreadStatus and g_WorkFormTitle. Nothing follows it that builds a system from the downloaded files. The row check that sets isIxg compares the release series against EVersion.ST08. That is the wrong boundary, so I am moving it to EVersion.IxgPhase1. IxgConsts is probably a type, not a namespace. I will import it with using static. I also need SupportTool.Sql for SQLCommon and the Data.Common namespace for NorveviaDbEntityLight, and I can drop the IO and Common imports.

The restore runs on the dialog's worker thread. I will read txtSysName and the checked row indexes through Invoke, because the controls belong to the UI thread. The first step is creating the system. Creating it probably replaces MainDataList.SystemData, so I take a reference to the current SystemData first and copy Transmission and SystemExtendMode back afterwards. I also reset the terminal base and IP terminal lists so nothing stale carries over. If Download fails or g_isProcessCancel is set, the method simply returns.

Order matters for the database work. The consistency checks use the database: CheckAddressBook takes the connection, and the mobile and call-restriction checks need M_TERM, M_ROOM and M_TOU. So the terminals have to be registered before those checks run. I will therefore use two transactions. The first inserts M_TERM and TermNoList for each terminal and creates its table. The second writes the corrected settings through ReadWriteSettingFile.

Before registering anything, I expand every file in the Setting folder into a temporary dictionary keyed by BI_NODE_NO. I then refuse to continue when TerminalBaseList.Count is greater than 500 and set m_TermMaxErr, so exactly 500 terminals is allowed. A failed expansion returns early. A duplicate node number would make the dictionary Add throw, and the catch block would then log the exception and keep it in m_strErrorMessage. An unknown device type name falls back to 0 for TERM_KBN.

The per-terminal loop checks for cancel before calling RestoreConfigFiles. If blnLocClearFlg ends up set, the location list is cleared once after the loop. At the end I set MainDataList.TerminalList and g_TerminalNumber to the first entries, or to empty values when there are none, and write SettingFileList.txt and LocationList.txt under CommonData. isCompFlag is set only when the process was not cancelled. Every early return leaves isCompFlag false. The finally block always closes the connection and invokes ThreadDialogEnd, so the dialog never hangs.

Tests should cover these cases:
- A normal restore of a few devices produces one M_TERM row, one TermNoList row and one term table per terminal, and SettingFileList.txt contains the setting file names.
- The restored system keeps the transmission and extended mode chosen on screen.
- More than 500 terminals sets m_TermMaxErr and registers nothing.
- Cancelling during the loop leaves isCompFlag false.
- An exception still ends the dialog and reports its message.
- isIxg becomes true for device types in the IxgPhase1 series and later.